The transfer-handling code uses local variable names that make it hard to follow and are sometimes misleading. A variable called `bytes` holds the file's text. `dirT` holds a file path, not a directory. `ruta1` and `pw2` say nothing about what they are: one is the renamed file, the other the window asking for the cancellation reason. `dt` is used for a parsed date. The listing, receiving and cancelling code should read clearly so future changes to these file-moving flows are less error-prone. Behaviour must stay exactly the same.

Three places in this class juggle file paths and contents with terse local names. The listing loop builds a `DateTime` called `dt` from the timestamp segment of each file name and formats it into `FechaString`. The receive routine reads the whole file into a string named `bytes`. It moves the file to a path named `ruta1` under a different extension, parses the string line by line, then deletes `ruta1`. It builds `dirT`, the path of the shared copy in the transfers folder, and renames that copy to record the receiving seller. The cancel handler opens a second prompt, `pw2`, right after the `PasswordWindow` `pw`. It builds another `dt` from the file name, mails the reason typed into `pw2`, and rewrites the content held in another `bytes` variable.

The names cause the confusion. `bytes` suggests a byte array, but `File.ReadAllText` returns a string, and the code treats it as text with `StringReader` and `Replace`. `dirT` reads like a directory, yet `File.Exists` and `File.Move` are called on it as a file. `pw2` sits next to `pw`, so it looks like a second password box, but it is an `InputWindow` whose value goes into the e-mail as the reason. `ruta1` hides that it is the original file renamed during processing. That is the detail that matters when reading the later `File.Delete`.

I'll make it a rename of locals only: `fecha` for the dates, `contenido` for the text, `rutaRenombrada` for the moved file, `rutaCopiaCompartida` for the shared copy, and `motivoWindow` for the reason prompt. Spanish fits the surrounding identifiers such as `nombreArchivo`, `nuevoOriginal` and `dirBackupRechazadas`. I considered pulling the repeated date parsing from the file name into a helper, since the listing loop and the cancel handler parse the same segment. I'm holding back because that changes structure and belongs in a separate, reviewable step. The same goes for the order of e-mail and file operations that the comment warns about. Here I want nothing to move except names.

The edge cases are compile-level. Each new name must not clash with another local or parameter in the same or an enclosing scope, or C# will refuse it. I need to check that neither method already declares `fecha` or `contenido` further down. The cancel handler in particular continues past these lines with `txFileOriginal` and the backup folder. Every use must be updated together. In the receive routine that means the `StringReader` construction, the `File.Move` of the original file, the final `File.Delete`, the `File.Exists` check, and both arguments of the shared-copy `File.Move`, including the `Replace` on that same path. In the cancel handler it means the `ShowDialog` call, both `GetInputField` calls, the `string.Format` argument, the `Replace` chain, and `File.WriteAllText`. The `p.hu(...)` lookups and their arguments stay untouched.

Nothing outside these methods should need to change. All the renamed identifiers are method locals, so no callers, bindings or other files refer to them. The `TransferenciaVO` property names stay as they are. A quick search for the old names afterwards would confirm nothing inside the methods was missed, for example code below the shown regions that still uses `bytes` or `dt`.

A test should pin down that behaviour is identical. Listing a folder of sample transfer files should yield the same `FechaString`, `Origen`, `Cantidad` and `Log` values. Receiving should still move, process and delete the working file and rename the shared copy with the seller's id. Cancelling should still send the reason text in the e-mail and write the swapped-origin file plus its shared copy. If such tests don't exist yet, a manual run of receive and reject on sample files before and after is the minimum check.